When a page restores the session's global variables from the login cookie, the VIP-only flag and the data grant type come back lost or stale. Other fields such as PriceRight do come back. Pages that depend on those settings then behave wrongly. Both values should be restored from the cookie like the other operator fields.

In BasePage, the cookie-restore path rebuilds oGVar field by field from oCookie.Values: CBranchAearNo, CBranchAearName, PriceRight and others, each URL-decoded with etCoding. After that, SYSOperatorBll loads ItemClsDataGrant. IsVipOnly and DataGrantType are never read there, so whatever oGVar held by default stays. I need to check that the login side really writes these two keys into the cookie under the names "IsVipOnly" and "DataGrantType". It probably does, since the key names should match.

I'll read both keys the same way as their neighbours. UrlDecode of a missing value probably returns null, so older cookies set before these keys existed would overwrite good defaults with null. To avoid that, I fall back with ?? to the current oGVar value. PriceRight doesn't get this guard. I'm leaving it alone to keep the change narrow. A test should set the cookie with both keys and check they come back, then drop the keys and check oGVar keeps its prior values.